Switching accounts from the main window does not work properly. After a second account has been created, opening the Accounts menu, picking the other account in the list and pressing OK should leave the application signed in to that account. Its identity should be in effect and the window title should show it. At present the account view's rebinding breaks during the switch. Controls on a tab page that has been taken out of the form keep their old bindings. Account switching is an everyday path, and it needs an end-to-end test so that it stays working.

In the DordeVel view base class, `RefreshBinding` calls `ClearBindings(this)` and then `OnBindindControls` to bind again. `ClearBindings` walks `parent.Controls` recursively. For each child it removes the bindings whose `DataSource` is `bindingSourceEntity`. It never looks at the bindings on the control passed in, only at its children. It also reaches only what is still in the control tree. A view that takes a tab page out of its form leaves that page, and everything on it, outside `this.Controls`. Those controls keep their bindings to `bindingSourceEntity`. When the view refreshes after a switch, `OnBindindControls` adds the same bindings again on top. That is probably where the switch fails, most likely as a duplicate-binding error.

I could make each derived view clear its own detached pages, or hide pages instead of removing them. The first spreads the fix across every form. The second changes layout behaviour I don't want to touch. The view still holds its controls in its designer fields, even when they are off the tree. So in `RefreshBinding` I can walk the instance non-public fields of `GetType()`, pick each `Control` whose `Parent` is null, and clear it as well. One limit needs a look. Reflection on `GetType()` returns private fields of the most derived type only, so designer fields in the concrete view are covered, but a page held as a private field further up the hierarchy is not. The walk also depends on the detached page itself being a field. If only its children are fields, their `Parent` is the page, not null, and they would be skipped.

For this to work, `ClearBindings` has to clear the control it is given and then recurse. A detached page can carry bindings of its own. For `this`, the view's own bindings are now checked too. That is harmless because only bindings pointing at `bindingSourceEntity` are removed.

On the test side, `StartRunner.FirstStart` drives the welcome wizard with a local step counter inline. I need the same driving for a second account, so I'll move it into a helper that returns a fresh `Action<Form>` with its own counter on each call. If the counter were shared, the second wizard would start at the cancel branch. `WithOpenForms` only acts on `WelcomeWizardForm` and `PasswordForm`, so `AccountListForm` must join that filter.

`SwitchAccount` works in these steps:
- It creates the second account through `AccountListForm(true)` and its `newButton_Click`.
- It records the signed-in name, then calls `EndInit` on the context application and shows `MainForm`.
- It clicks the first drop-down item of the first menu, which is the Accounts menu.
- In the dialog, it selects through `AccountUserControl.SelectAccount(1)` and clicks `oKButton`.

This needs `newButton_Click` and `SelectAccount` to be reachable from the tests, which still needs a look. So does whether index 1 really is the first account in that control. `WithOpenForms` is handed a start function that returns null, so I must check that it doesn't dereference the result. The main form is disposed once its title has been read.

The new `[Fact]` should pin three things, all in one returned string compared against an expected value. The name changes from the second account to the first. `InnerServicesHelper.Identity.AccountId` follows to 1. The window title past `OxForm.TitleApplication` is refreshed to the new account. Comparing one string keeps the whole outcome across the AppDomain boundary.